The command constructors that decide whether an operation is recorded in history test the table with bare numbers, 8 and 22. Readers cannot tell which tables these are, and the numbers can drift from the real table definitions. The checks should name the tables they mean and behave exactly as before.

Today the constructor turns off IsHistoryCommand in two cases. The first is when TableId is 8 and the dictionary's "Name" entry is "HomePersonPicture". The second is when TableId is 22. A sibling command class that saves undo data through _dbUndoManager has the same check against 22. Nothing near these literals says which table they mean, and the comments mention LEAF_TABLE and SoftwareVendorTableID, which probably do not match. I want each literal replaced by the named table identifier, cast to int to compare against TableId: the Setting entry of NextDBTable for 8, and HistoryList in NextDbUtil.TableID for 22. Both classes must use the same identifier so the two checks cannot drift apart. I also want the first comment to name the Setting table.

Because the change only renames, the risky part is the mapping. I still need to confirm that NextDBTable.Setting really is 8 and TableID.HistoryList really is 22. I should also search for other commands that compare TableId against bare numbers. The Name lookup for Setting is still done by direct indexing, so the existing comment's warning about a missing key still applies. Tests should pin that a HomePersonPicture setting and any HistoryList row leave IsHistoryCommand false, and that other tables and other setting names leave it unchanged.